When a blurred dialog opens over a stage whose UI root already carries its own CanvasGroup, closing the dialog should hand that same group back with the alpha it had before. Today the stage probably loses its group or its alpha, which breaks screens that rely on it.

To cover the stage, the dialog code hides the UI root under PanelMgr by driving a CanvasGroup's alpha to 0. On close it probably assumes it owns that group. It may reset alpha to 1, or destroy or replace the component. That is harmless when the root had no group, but it clobbers a group the stage added itself, such as one sitting at 0.8. The fix I want is to note, when hiding, whether a group already existed and what its alpha was. On restore, the code should put that alpha back and remove only a group it created itself. Always adding and removing a fresh component is not an option, because a second CanvasGroup on the same object would fight the existing one.

Repeated or nested blurred dialogs probably need a look too, so that the saved alpha is taken from the stage's real state and not from an already-hidden 0. The test adds a group at 0.8 and opens ShowTxtDialog with the second argument true, which I take to request the blur. It checks that alpha is 0 after half a second, taps "confirm", and asserts the root still has the same CanvasGroup instance at 0.8.